Our futekController reads five calibration values from the device: the offset value, fullscale value, fullscale load, decimal point and unit code. Each read is retried until the device stops answering "Error". Every retry loop first stores the result in a short-lived local copy (offset, fs, fsl, dp, uc), then copies that into the field the loop checks. The double bookkeeping adds noise and lets the printed value and the checked value drift apart if someone edits one and not the other. Please simplify these loops so each one keeps a single value, with no change in behaviour or console output.

Each of the five do/while loops in this method works the same way today. It writes a "getting ..." prompt and calls the matching futek getter with deviceHandle, such as Get_Offset_Value or Get_Unit_Code. It puts the result in a local string, assigns that local to the member field (offsetValueS, fullscaleValueS, fullscaleLoadS, decimalPointS, unitCodeS), and prints the local. The loop condition tests the field against "Error". The local serves no purpose, because the field always holds the same reference. Still, the print reads one variable and the condition reads another, and that split is what makes future edits risky.

I'll assign each getter's return value straight to its field and print the field. That way the retry check, the message and the later Int32.Parse all read one value. I could instead keep the local and assign the field only after the loop ends. That would change when the field is written, because the field would no longer hold an intermediate "Error" during retries. It would also take more restructuring for no gain, so I'll keep writing the field on every try. The fields are already declared outside the loops, since the while conditions and the parse calls after the loops use them, so no declarations need to change.

Behaviour should stay identical. The calls, the order of output, the message text and the retry condition are all unchanged. One edge case remains: if a getter ever returns null, Equals would throw, both before and after this change, so the change neither adds nor removes that risk. A test with a stubbed futek that returns "Error" once and then a number should show that each loop retries, prints both values, and leaves the field parsed correctly. For the unit code loop, the test should check that unitCodeS ends as the non-error string.